Closing the radio chat selection menu leaves its window object in the scene, because only the script component gets removed. The category tab strip can also create a different number of tabs than its callback expects. The menu should close cleanly, and the tab count should match the data the tabs display.

The static delete path calls Destroy(m_Instance). m_Instance is the CUI_NCC_SelectRadioChatMenu component, so Unity removes only the script. The window GameObject, along with its children, stays in the hierarchy and is orphaned, and m_Instance is then set to null. Reopening the menu would probably stack a new window on top of the stale one. Destroying m_Instance.gameObject instead takes down the whole window and its component together. I keep the null assignment afterward so the static reference doesn't dangle during the frame before Unity finishes the destroy.

In the category tab setup, InstantateItemCount is taken from m_DispCategoryIdList. The tab item callback, though, indexes m_CategoryEffectIdList. If the two lists differ in length, the scroll view creates the wrong number of tabs, and the callback can read past the end of its list or leave entries without tabs. Using m_CategoryEffectIdList.Count makes the count come from the same list the callback reads. I should check whether m_DispCategoryIdList is still used for anything else.

A test should confirm two things. After delete, the window GameObject is actually gone from the scene. The number of instantiated tabs equals m_CategoryEffectIdList.Count, including the case where that list is empty.